The INS load and default-state code is cluttered with casts that say nothing. Values like `(double)3f` or `* (double)100` make a reader stop and wonder whether a float-to-double conversion or a precision detail matters here, and nothing does. The same noise shows up elsewhere in the module. I want these assignments to read as the plain numbers they are, with exactly the same values stored and displayed, so the ready-to-fly defaults and the alignment-time slider are easy to check by eye.

Right now, both the ready-to-fly path and the catch block in LoadINS set `ins.mode` and `ins.l_mode` through `(double)3f`. That takes a float literal and casts it to double just to get 3. The slider is set with `ins.algntime * (double)100`. The integer 3 is exactly representable however the fields are typed, so assigning a plain integer literal stores the same value. Multiplying by the double literal `100.0` is the same as multiplying by `(double)100`. Neither edit changes behaviour, and that is the point: the cleanup is readability only. Keeping the `.0` on 100 makes the double arithmetic explicit, which an integer 100 would have left implicit. The one thing I want to confirm is that `mode` and `l_mode` are numeric fields that accept an integer literal without an explicit conversion. I expect they are floating-point, but I should check.

The same pattern runs through sibling files. There are `(short)` casts on the radio channel spinners, `(float)` casts on the channel-frequency products, and `(float)50` in the afterburner threshold. The module class also declares `IComponentConnector` along with its `System.Windows.Markup` using, and it probably doesn't need either. Those files get the same treatment. A test should pin down that after the fallback path, `mode` and `l_mode` equal 3 and `status` equals 4. It should also check that an `algntime` of 0.5 still puts the slider at 50.